Puppets currently keep whatever hp their equipment bonuses give them, so one can end up with more than 999 hp, unlike monsters, whose numbers stop at 999. Puppets should stop at 999 as well, so the battle stays balanced and the hp display stays consistent. The one exception is the puppet summoned by the magic call, which must be able to go past that limit. Placing a puppet on a particular grid cell should also be a single call rather than boilerplate at every call site. Finally, Puppet must keep working with the renamed GameData accessors.

Today Puppet does not override RefreshEquipBonus, so the Actor version rebuilds curAttr and leaves hp at whatever the bonuses add up to. Nothing in Puppet stops it at 999. The monster code clamps its numbers to 999 during setup, so puppets are the outlier. I want to clamp at the source, in an override that calls the base and then sets curAttr.hp to Mathf.Min(curAttr.hp, 999). Clamping inside BeAttack or only in the hpBar display would let different readers of curAttr disagree. With Min, a value below the limit stays as it is.

The exception for the magic-call puppet is a public bool that defaults to true, so every existing creator gets the clamp without changes. The magic-call path sets it to false. One edge case needs a check: the flag has to be set before the first RefreshEquipBonus runs. If Actor triggers that during Awake or Start, setting it after CreateModel returns might be too late, or it might need a second refresh. I still need to confirm when Actor calls it.

GameData is also being renamed across the project. Puppet switches to puppetList, AddAutoActor, GetBattlePath and GetCurrentTarget("battleLayer2"), which match what the other battle scripts now use. For placing a puppet on a grid, I add a static CreatePuppet(MaskGrid). It calls CreateModel at the grid's localPosition and copies MatrixPos. CreateModel returns null when instantiation fails, and CreatePuppet would then throw when it sets MatrixPos. Callers should know this, or I should guard against it.

Tests should cover three cases. Bonuses that push hp past 999 end at exactly 999. Hp under the limit is untouched. With the flag off, hp stays above 999. For CreatePuppet, the puppet's MatrixPos and localPosition should match the grid's.